The test for the ethereal barrier ability calls ActiveAbilitySystem.ProcessAbility directly, passing a long list of dungeon services. It never goes through the interface a player actually uses, so it can pass while fitting the implant, opening its window and clicking the ability are broken. The test should drive the ability the way a player does: fit the implant at the station, then open the active implants window in a raid, use the ability, and confirm the window shows the cooldown and refuses a second use. Throwing an incendiary grenade from the vest also has no end-to-end test, and it needs one.

The existing test starts a raid, builds the ethereal_barrier perk through PerkFactory, and calls ActiveAbilitySystem.ProcessAbility twice. It passes sixteen dungeon services into that call. It checks that the first call returns true, the second returns false, and the buff value is 10. That proves the system's logic, but it skips the whole player path. Nobody fits an implant, no window opens, no click happens. A broken key binding, a panel that never spawns, or a cooldown label with the wrong text would all slip through.

I want the test to start from the station. RaidStartTests.StartStationVisit takes an atArsenal callback. Inside it I create the "ethereal_barrier" item through ItemFactory, put it in the first ship cargo storage, and implant it on "merc_ranger" with AugmentationSystem.Implant. This is how a player gets the implant, so the perk ends up on the creature the real way and I don't have to build one by hand. I set RaidType to ProcMission after the start, probably so the raid counts as an ordinary mission. Whether that matters for ability use is worth checking.

In the raid I press J, wait two frames, click the ActiveImplantPanel clone, and wait ten frames. Then I assert three things. The EtherealBarrierBuff has value 10. ActionPointsProcessed is 1, so the use cost exactly one action. ActiveImplantsWindow has closed. I also assert that no barrier buff exists before the click, so the buff really comes from the click.

For the cooldown, I reopen the window. The screen should contain the localized "ui.magnum.tradeshuttle.cooldown" string, formatted with ActiveAbilitySystem.GetCurrentCooldown for this creature and ability. I build the expected text from those same sources rather than hard-coding a number, so the test does not depend on the cooldown's length. Borrowing a trade-shuttle key for this label looks odd, but that is the key the window would use. A second click must leave ActionPointsProcessed at 1.

The grenade test goes through the vest. I equip vest_light, then an incendiary_grenade, and assert that the grenade sits in VestStore slot 0 and that no fire exists yet. I pick a target with FreeFloor(player position, 4, 4). Then I press Alpha1, aim at that cell, and click Mouse0. After sixty frames the vest slot should be empty and FireInCells should not be empty. Throws can scatter, so I don't require fire exactly at the target. Instead I bound every burning cell to a Chebyshev distance of 4 from the aimed cell, and I include the position in the failure message. The player's own cell must not be burning. That catches a grenade dropped at the thrower's feet.

Both tests collect errors through Game.CaptureErrors and finally assert that none contain "Exception". Only this test file changes. If System.Math or the station helper needs a using, that has to be checked here.